In the refer-a-colleague code, the text that comes back from the vacancies API is kept in a variable called `url`, even though it is the server's reply and not an address. That name misleads anyone reading or debugging the error handling. The variable should be named for what it holds, and behaviour should stay exactly as it is today.

Here `Vacancies.GetWeb` is called with the refer request, built from the agency number, `u.GUID`, and the URL-encoded email, name and job reference. Its return value is stored in `url`. That variable is then checked with `String.IsNullOrEmpty`, where an empty reply is treated as no connection. If it is not empty, it is passed to `JsonConvert.DeserializeObject<deviceresult>` inside a try/catch. So `url` actually holds the response body. The request URL is the expression passed to `GetWeb`, and the name suggests the reverse.

I'm renaming it to `response` at its declaration, at the emptiness check and at the deserialize call. The request string itself stays unchanged, including its encoding. The other screen that sends the same refer request with `Vacancies.strGUID` and an empty `Ref` uses the same misleading `url` name, so I'm renaming it there too to keep the two consistent. No behaviour changes. The existing checks stay worth pinning down: an empty reply shows the "No connection?" dialog, and a JSON reply is deserialized as before.